Cmdlets that connect to a host need a way to use a password the user has already saved in their credential store for that host and user, so it does not have to be typed again or written into scripts. Today the shared utilities offer no such lookup. When no saved password exists, the user should get a clear "not found" error that names the user and the host.

The shared utility class already builds server URLs, for example BuildServerUrl prefixes "https://" to the host. It has nothing that talks to the credential store. I want one static helper that takes a host and a user and returns the saved password as a string. It opens a store with CredentialStoreFactory.CreateCredentialStore(true) and calls GetPassword(host, user). Putting this in the shared utility means connect-style cmdlets do not each repeat the store handling. The store has to be closed on every path, including when the lookup throws, so the Close call goes in a finally block.

GetPassword returns null when nothing is stored. I don't pass that null on to callers. Instead I throw a VimException with ErrorCategory.ObjectNotFound and the error id Core_CommonUtil_GetPasswordFromCredentialStore_NotFound. The message names the user and the host, and the host is the target object. The char array becomes a string because callers probably expect a string. Tests should check three things: a stored password comes back, a missing entry raises the ObjectNotFound error, and the store is closed in both cases.